When a download's size is unknown, for example when the server answers chunked with no content length, the file is saved fully and the download ends as "Downloaded". However, the progress handlers never get a final update, so listeners such as a progress bar stay short of 100%. A finished download should always report itself as complete, whether or not its length was known in advance.

In the downloader, after the transfer loop there is a final progress call meant to "indicate finished even when filesize unknown". It is guarded by `wasCancelled == false && data.IsProgressKnown`, so it contradicts its own comment. With no known size it never fires, and `ProgressChanged` subscribers never see `PercentDone` reach 100. I could drop the `IsProgressKnown` check and pass `data.FileSize` anyway, but with no known length that value probably isn't meaningful. A ratio against it would come out as nonsense or zero. The byte count actually received, `currentBytes`, is the honest total at that point. So I'll use `FileSize` when progress is known and `currentBytes` otherwise, and pass that value as both done and total. A cancelled download still gets no final progress.

For the test, the local server needs a route that answers without a length. Setting `SendChunked` on the response and writing the media bytes does that. The new test downloads from it and records the last `PercentDone`. It asserts 100, the "Downloaded" stop state, and that the bytes on disk match the source, so the full-file path isn't broken. It is worth checking that the percent calculation handles a total equal to what was done without rounding short of 100.